In the server's per-agent connection handler, the variable holding the text sent back to an agent is named `helloMessage`. It is used for far more than the greeting. It carries the initial handshake reply, every reply to a command, the fallback for unknown commands and the "VCServer Finished" notice. It is also the text written to the log after each command. The name makes the command loop harder to read and suggests the value only matters at connect time. It should be renamed to say what it holds. What goes over the wire and into the log must stay exactly as it is.

The handler declares one string, `helloMessage`, before it reads the agent's first line. It then fills it with the "VCServer 0 1 …" handshake, formatted under `lock(dirt)`, and writes it to the socket. After that the same variable is reused for the whole command loop. Each loop iteration first sets it to "VCServer 100 0". The locomotion and cleaning branches overwrite it with a formatted status line. The default branch sets "VCServer 100 0" again. If `m_bFinished` is true, it becomes "VCServer Finished". It is then written with `sw.WriteLine` and appended to `m_logStream` as "timestep: command -> message".

The problem is only the name. Most of the variable's life is spent as a per-command reply, so a reader of the loop or the log line is misled into looking for greeting logic. I'll call it `replyMessage`. That fits both uses, because the handshake is itself the reply to the agent's "Agent <id> <text>" line. It also matches the code's wording about what "each agent's next command gets". The tidy-up is in the same spirit as the renames of misleading locals happening elsewhere at the same time.

The code does invite another option: keep `helloMessage` for the handshake and add a second variable for the loop. I won't do that. The two uses never overlap in time. The loop already resets the value at the top of every iteration, so nothing stale carries over from the handshake. Two variables would add a declaration and give no clarity that a single accurate name doesn't already give. A straight rename also keeps the change purely mechanical and easy to review.

Nothing about behaviour should move. The format strings, their placeholder order, the `lock(dirt)` sections, the `m_bFinished` override and the log line layout all stay character-for-character the same. Only the identifier changes. I need to catch every use in the method: the declaration, the handshake format, the first write, the loop reset, both branch formats, the default branch, the finished override, the write and the log line. If I miss one, the compiler will flag it. I'll still search the whole method, and probably the file, for any leftover `helloMessage`.

A test should confirm the protocol is unchanged. Connecting an agent should still produce a first line starting "VCServer 0 1" with id, position, type, dirt and map size. An unrecognised command should still get "VCServer 100 0". Once the run is finished, the reply should be "VCServer Finished". The log entry for a command should still read timestep, colon, command, arrow, reply.